In the AR word module, opening a word that is not yet downloaded while offline leaves the loading overlay stuck, because a failed download never clears it. The same happens with a zip that has no word.ab. Also, after logging out, tapping the guide image does not close it. Both should recover.

Right now ARWordModule hides the overlay with LoadingPanelEx.Show(name, false) only on the cached path and in the bundle callback. The download callback has two branches that leave the overlay up. One is a failed download, which only does a Debug.Log. The other is a zip without word.ab, which only shows a message box when IsActived. I will hide the overlay in both branches, and the comment needs updating to say so. OnImgGuide sets IsARWordImgGuided to true and then calls ImgGuide.SetActive(IsARWordImgGuided), so it passes true. I suspect that flag does not keep the value when logged out, since the guide shows on each open then, so the tap leaves the guide visible. Calling SetActive(false) directly closes it whatever the flag holds.

The test pins down both cases. For the first, it sets Host.InternetReachability to NotReachable, opens an undownloaded word (102), settles, and asserts that loadImg is inactive. It then restores reachability. For the second, it quits through UISetup, opens word 101, and checks that the guide shows. It then taps OnImgGuide and checks that the guide is gone.